Settings stored with Xml serialization don't survive a save/load round trip. On read, the stored value comes back as bare text with its markup stripped. Saving an empty Xml-serialized value fails outright. Xml settings should read back exactly as written, and empty values should save cleanly.

On write, an Xml-serialized value is parsed with XElement.Parse and nested under an element named after the property. On read, the code returns element.Value, which concatenates all descendant text. The existing comment already admits this: the child markup is lost, so the deserializer gets plain text instead of the XML it produced. The write path also calls XElement.Parse on whatever string it gets. An empty serialized value probably throws there, since an empty string is not a valid document.

For reading, I'll branch on property.SerializeAs. For Xml properties, I return string.Concat(element.Nodes()), which yields the child markup. Every other property keeps element.Value, so their text values behave exactly as before. For writing, an empty string produces a null node, and adding null to an XElement is a no-op, so the result is an empty element. On read that concatenates to an empty string, which closes the round trip. A test should save an Xml-serialized object and read it back unchanged, save an empty Xml value and get an empty string back, and check that String-serialized values are unaffected.